Throughout the reporting code, Calendar fields are read and set using bare numbers such as get(11) or set(14). The reader has to decode these, and the intent is clear only where a comment spells it out. The calls should name the fields they use so the meaning is obvious at a glance, with no change in behaviour.

The formula function that returns seconds since local midnight reads fields 11, 12 and 13 from a calendar set to the current time. It weights them by 3600, 60 and 1 and returns the sum as an Integer. Those three numbers are HOUR_OF_DAY, MINUTE and SECOND. The comment above the calls explains this, but the calls themselves say nothing. I will swap each literal for the named java.util.Calendar constant. The constants hold the same values, so the result cannot change. I will keep the arithmetic, including the odd "0 +" and "* 1", as it is, so the work stays a pure renaming.

The same bare-literal pattern appears in the binary date and time readers, the RTF info writer, the PDF date formatters and the XLSX serial-date conversion. In those places the fields are YEAR, MONTH, DAY_OF_MONTH, HOUR_OF_DAY, MINUTE, SECOND, ZONE_OFFSET, DST_OFFSET and MILLISECOND. I will fix all of these together, and other files probably need a look as well. Existing tests should pass unchanged. A useful extra test pins down that 01:02:03 gives 3723.